Users of the desktop client have no way to save the current time-entry report filter under a title, either privately or publicly. They also cannot organize the filters they have already saved, and the project list cannot be opened from this part of the client. These screens need to be reachable through the usual navigation so users can keep and reuse their report settings and get to their projects.

The navigation events file already has request classes for dialogs such as editing a user group and changing a report filter. Each one carries the TpAuthentication and, where the caller needs the outcome, a settable DialogResult. There is no request for saving a report filter, organizing saved filters, or showing projects, so the navigation controller has nothing to handle for these screens. I'm adding three classes that follow the existing shape. The save request also carries the TimeEntrySearchDto being saved, so the dialog gets the filter itself and not just the login. The organize request carries a DialogResult. The projects request is just a list, so it only needs the authentication.

The controller then implements IHandleMessage for each request and opens SaveReportFilterWindow, OrganizeReportFilterWindow and ProjectsWindow with their view models from the locator. The save file needs a using for the TimeEntryService Dto namespace. Those view models and windows probably still need wiring, and I should check that. Tests should confirm that a filter saved through the client comes back with its title and a non-empty Id. They should also confirm that saving requires timeEntryFilter@manage, and that managePublic alone is not enough.